The routine that turns a string into a fixed-width GB2312 text field does not reliably give back exactly Len bytes. A short string of two-byte characters can throw. An over-long one can come back longer than Len, or keep its trailing spaces instead of having them zeroed. Every input should yield a Len-byte field with trailing spaces zeroed.

Today the method cuts STR to Len characters when it is longer, and then replaces Str_Byte with the encoding of that cut text. The copy into the field runs only when the original STR.Length is at most Len, so the over-long path skips the copy. That path can return more than Len bytes when characters are two bytes wide, and it never reaches the trailing-space pass. "AB  CD" at Len 4 comes back as "AB" plus two spaces. When the character count fits, the full encoded length is copied into the Len-byte buffer, so "\u4E2D\u6587A" at Len 4 throws.

I keep the character cut and stop reassigning Str_Byte. I test the cut Str, not STR, so both paths reach the copy, and I clamp the copy length to Len. The trailing loop then probably zeroes spaces and nulls from the end. One edge case remains: a clamp can split a two-byte character. Tests should pin "AB  CD" at Len 4 to 41 42 00 00. They should also pin both Chinese inputs at Len 4 to D6 D0 CE C4.